When a profile is deleted, its entry is freed for reuse, but its light settings (effect, brightness, color, speed, direction) stay behind. The next new profile fills that entry and so inherits the deleted profile's lighting instead of starting from the keyboard's shipped defaults. A newly created profile should always start from the shipped light settings.

Today DeleteProfileXml calls writeProfileEntry with only Name and Created, setting both to "null". That is the free marker Helper.WriteProfileXml looks for. The element itself and its LightEffect, Brightness, Color, Speed and Direction values stay untouched, so whatever the user last set is reused by the next profile that takes the slot. Instead of teaching the creation path to reset lighting, I'll do it at deletion. The free slot then already holds the keyboard's first state, STATIC, 100, 1, 50, 1, and any other code that reads a freed entry sees clean values too. writeProfileEntry already takes parallel name/value arrays, so I only extend both arrays and update the doc comment.

In the existing deletion test, I'll first set profile 2's lighting to something non-default with saveProfileLightEffect, then delete it. The test should pin down that all five light fields of entry 2 match those of entry 3. That check assumes entry 3 is an untouched entry carrying the shipped defaults, which is worth confirming against the fixture. The test should also keep asserting that Name and Created become "null" and entry 1 is unaffected.